The data-model files have accumulated record and holder types that nothing appears to use any more. In this file that means BinaryHeader, ModelGroup, CharPair and SceneNode2. Sibling files carry similar leftovers. These dead types clutter the codebase and mislead readers, especially the sequential-layout ones whose comments imply interop contracts. They also add maintenance cost whenever shared types such as Frame2, TextStyle2 or ChunkData change. The goal is to prune them without altering the behaviour of any type that stays.

This file declares several types that look orphaned. BinaryHeader is a sequential-layout class with a comment warning that field order defines how it maps onto unmanaged memory. ModelGroup keeps a GroupCount apart from its Subgroups array and never checks one against the other. CharPair implements IRecord with two char fields. SceneNode2 is a class-based ISurfaceKeyAccessor holding a ChunkData handle. I'm deleting all four outright rather than rewriting their comments or adding count validation, because that work only makes sense for types something consumes. MeshRecord, SurfaceEntry and the struct-copy caveat on SurfaceEntry's handle stay exactly as they are. The same cleanup runs across the neighbouring files: LayoutBlock, Sample2, ParamInfo, HeaderBlock2, WrappedNode and others.

The risk is hidden use. Before deleting anything I need a whole-solution search for each name, including reflection or name-based lookups, P/Invoke signatures that might marshal BinaryHeader, serializers, and generic registrations over IRecord or ISurfaceKeyAccessor that might enumerate implementers. The types are internal, so outside assemblies probably can't reach them unless InternalsVisibleTo is in play, and that still needs a look. Since several files change together, I also need to confirm that no deleted type references another deleted one from a file I'm keeping. There's no new behaviour to test. The check is that the solution builds cleanly and the existing suite, particularly any interop or serialization round-trips, passes unchanged.